The test harness for TopScorePro can no longer find the app. The project directory has been renamed from "002_TopScorePro" to plain "TopScorePro", but the tests still look for the old name. They fail to locate the repository root, the built bundle and the seed SQL data. The tests should work again against the new directory layout.

The `App` constructor copies the built bundle from Root plus "002_TopScorePro/bin/TopScorePro.app" into a fresh temp directory. It then pipes "002_TopScorePro/TopScoreProData.sql" into sqlite3 to seed the database. `FindRoot` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a child directory named "002_TopScorePro". With that directory renamed, the loop never succeeds. Worse, it keeps calling `Path.GetDirectoryName` until it runs past the filesystem root instead of failing cleanly. All three hardcoded segments have to change to "TopScorePro" together.

I could hoist the directory name into a single constant so it only lives in one place. For now, though, the smallest consistent fix is to replace the three literals. One edge case worries me: "TopScorePro" is a more generic name than the old prefixed one. If some ancestor directory also contains a "TopScorePro" folder, the upward search may stop at the wrong level. That ancestor should probably be checked.

Other files probably still reference the old name too, such as build scripts, project references or the output path, and those need a look. The existing tests already check the result: if they start up, copy the bundle and seed the database, the paths resolve correctly.